When the server goes away, the client never notices. A zero-byte read is treated as data, the read loop keeps going, and a later action such as joining a team tries to send on a dead connection and fails. The client should close its side and skip such sends quietly.

Right now the read callback calls `EndRead` and signals `serverRead` whatever the byte count. The comment there already says a return of 0 probably means the client is disconnected, but nothing acts on it. The loop wakes up, takes `state.buffer`, resets the state and handles it as a message, then starts another read on a closed stream. `Send` calls `client.GetStream()` with no check, so a user action after the server has left will probably throw.

My plan is to call `closeClient()` when `read == 0`, before `serverRead.Set()`, so the loop sees the closed state as soon as it wakes. I expect `closeClient` nulls `client`, but I still need to confirm that. After `WaitOne` the loop breaks if `client` is null, so no empty buffer is processed. `Send` returns early with a console message instead of failing. I am not adding a separate disconnected flag, because `client` is already the state both paths use. The `IOException` catch branch probably needs the same check.

A test should have the server shut down its send side, then check two things. The server's read must return 0, which shows the client closed its end. Clicking JoinTeamBtn afterwards must send nothing and throw nothing.